Reading fields out of received scanner data breaks when a field contains Japanese (Shift-JIS) characters. Those fields come out wrong or make the read fail. The same problem affects the fallback path that keeps the whole reply when no separator is found. The verification and grade judgement also mishandles two cases. It does not give "-" when neither result is present, and it misses a keyword that sits at the very start of the reply. Scans with multibyte text or short replies should be judged correctly.

When a field ends, at its separator or at the last-space index fLstSpceId, the field-splitting loop decodes the whole textData buffer as Shift-JIS. It then calls Substring(0, k - 1) on the result. But k counts bytes, and Substring counts characters. Every double-byte character makes the decoded text shorter than the byte count. So the cut either runs into stale bytes left in the buffer from earlier fields, or throws when the string is too short. The fallback branch, which uses code page 932 on data with receivedSize, has the same mismatch. The fix is to decode only the bytes wanted, using the GetString overload with offset 0 and count k - 1 (or receivedSize), and store the result as it is. The byte count then never becomes a character index. The existing rule that k - 1 drops the terminating byte stays the same.

In the judgement code, the "-" result is reached only when results[5] and results[6] are both empty strings. The not-found value from the keyword finder is probably "-" rather than "", so I want to check that helper. If it is "-", this test can never fire, and I would compare both fields against "-" instead. The finder itself checks 0 < index. That treats a match at position 0 as not found, so it should be 0 <= index.

Tests should cover a Shift-JIS field with kanji between separators, the no-separator fallback with multibyte text, a keyword at offset 0, and a reply with neither verification nor grade, which should give "-".